The feeds-and-speeds tests currently run against whatever brand happens to be selected process-wide, so their results can depend on test order. They should run as a user who picked the Ixrivik brand after signing in, and leave the previously selected brand in place afterwards.

Right now the FeedsAndSpeedsTests constructor only signs up and signs in through SessionTests, and Dispose just disposes the sessions. ClientBranding.Instance is a singleton, so its SelectedBrand is shared state. Feeds-and-speeds behaviour probably depends on which brand is active, so these tests implicitly inherit whatever an earlier test left behind. I want the fixture to establish the brand explicitly, the way a real user would have it after choosing one at sign-in.

I capture SelectedBrand in a field initializer, which runs before the constructor body, and then call SetDefaultBrand with a ClientBrandingItem for Brand.Ixrivik and a null second argument. Whether that null is acceptable still needs a look. Dispose restores the captured brand before disposing the sessions, so other test classes see no change. I avoid simply resetting to a fixed brand because other tests may rely on their own setting. If tests run in parallel, shared singleton state could still interfere; that is probably worth checking in the runner configuration. The tests themselves should pin down the Ixrivik-specific values on the feeds-and-speeds screen.